The Bind overloads on ShimIntEdge null-check their interface-typed target with a redundant cast to object, which clutters the code. The checks should be written plainly, while Bind(null) still throws ArgumentNullException naming "target" and non-null targets bind as before.

Each Bind overload on ShimIntEdge takes an interface-typed target: IEdge, the non-generic IEnumerable, and IEnumerable<int>. Each one guards with a check of the form ((object)(target)) == null before throwing ArgumentNullException("target"). C# does not allow user-defined operators to be declared on interfaces. So when target's static type is an interface, == null already compiles to a reference comparison, and the cast to object adds nothing. I am dropping the cast and comparing target to null directly in all three overloads. The thrown exception and the parameter name stay exactly as they are. The same pattern probably appears in other generated fake shims, and those still need a look for consistency.

I am not switching to "is null" or a throw helper. A plain == null matches the surrounding style and keeps the change minimal. A test should pin down two things. First, each Bind overload still throws ArgumentNullException with ParamName "target" when passed null. Second, a non-null target still binds and returns the shim.